In TaskControl.ShowTasks, task filtering and button selection compare TaskType and Status against bare numbers: 2 for the type, and 1, 2 and 3 for the status. The local holding the task list is named `_a`. Readers cannot tell what each number means without checking elsewhere. The logic should read in terms of the named task types and statuses, with a clear variable name, and behave exactly as before.

ShowTasks pulls the MapArray for m_curType into a local named `_a` and walks it by index. It skips any task whose TaskType is 2 or whose Status is 3. For the rest it instantiates a cell, and then shows the "go to" button when Status is 1 or the "get" button when Status is 2. Nothing about the behaviour is wrong. The problem is that the literals carry meaning only through the nearby comments. I'll rename `_a` to `_tasks` and replace the literals with the existing enum members: TaskType.Tutorial, TaskStatus.reward, TaskStatus.active and TaskStatus.finish.

Because task.TaskType and task.Status are ints, I cast each enum member to int instead of changing the field types. Changing the fields would ripple into UserTask and everything that deserializes it. I still need to confirm that these enums exist and that Tutorial is 2, active is 1, finish is 2 and reward is 3. If any value differs, the filter silently changes. A quick check should pin this down: with five tasks where one is a tutorial or already rewarded, four cells appear in the same order as before. Status 1 and status 2 must still map to their buttons, and any other status must show neither.